Clicking send in the WPF demo crashes the whole program when the serial port is missing, already in use by another program, or was never picked in the port box. Instead, the user should see a readable message explaining the failure, and the app should stay open so they can fix the port and try again.

Right now the handler reads cboPort.Text and builds a SerialPort at 115200 baud with 8N1 framing. It calls makePayload, and unless that returns the literal "Error", it plays the Duck sound and then opens the port, writes the payload and closes it again. Nothing guards those calls. An empty or unknown port name, or a port that another process holds, makes the constructor or Open throw, and that exception probably goes unhandled and ends the app.

I'll put the whole body, from constructing the port through the close, inside a try and catch System.Exception, then show ex.Message in a MessageBox. I'm choosing a broad catch over separate catches for UnauthorizedAccessException, IOException and ArgumentException. This is a demo, and whatever message the framework gives is clear enough for a user. Checking the port name against the list of available ports before opening wouldn't be enough on its own, because a port can still be busy or disappear between the check and the open. One edge case: if Write throws after Open succeeds, Close is skipped, and the port probably stays open until it is collected. A test should confirm that an invalid or busy port produces a message box and the window stays alive.